When an existing supplier loads into the edit form, the name validation message and its error state can stay stale, still showing whatever they were before the load. After loading, the form should show the correct name validation state for the loaded supplier, without user input.

The load path writes straight into the backing fields, such as _name and _contactPerson, so that Name's setter side effects don't fire once per field. It then raises one OnPropertyChanged for each displayed property. NameError and HasNameError probably derive from Name. Because the loader skips the Name setter, nobody tells the view that those two changed. Bindings to them keep their old value until something else touches Name.

I don't want to route the load through the Name setter, because the comment says that is deliberately avoided. So I'll keep the backing-field writes and also raise NameError and HasNameError right after Name. That means the comment's count of "eight notifications" is no longer right. I'll drop the number rather than keep a count up to date. A test should load a supplier and check that change notifications arrive for NameError and HasNameError.